In the remote admin setup routine, the local that holds the older accepted service image path is spelled "legacyImagage". This typo makes the guard that decides whether an existing NorneVelUsbRemoteAdmin303 service may be taken over harder to read and easier to misread during review. This check decides whether setup aborts before files or the service are touched, so reviewers need to follow it clearly. Please correct the name so the logic reads plainly. Behaviour, the accepted path, the hash check and the error message must stay exactly as they are.

Right now the setup reads the existing ImagePath of the NorneVelUsbRemoteAdmin303 service. It builds the expected image from RemoteAdminPaths303.Executable with the --admin-service303 argument, and a second string for the older v0.4.102 TorraRix.exe under Program Files. It then throws an IOException unless one of three things holds: there is no existing image, the image matches the current one, or it equals the older path and that file hashes to the fixed value. The only problem is the misspelled local "legacyImagage". It is declared once and used once in that condition, and the doubled syllable makes a careful reader stop and check whether it is a different variable.

I will rename the local to legacyImage at both of its places. Renaming the local is enough. I considered also pulling the repeated Path.Combine for the v0.4.102 executable into a variable, since it is built once inside the string and again for the hash call. I am keeping this change to the name alone so the guard stays easy to compare with how it was. The other cleanups that go with this one follow the same rule, except that RemoteHelpMotion also replaces the literal 64 with RemoteHelpDeltaEncoder.TileSize.

Nothing outside the method refers to this local, so no other code needs to change. There is also no new behaviour for a test to cover. The one thing to confirm is that the build still succeeds with both uses updated. An existing setup check, if there is one, should still accept the current path, accept the older path only when the hash matches, and reject anything else with the same German message.